When a category's path skips a level that has no row of its own, the category tree marks that missing level as non-assignable, as it should. It also marks real ancestors with their own rows non-assignable, so a genuine parent such as "Elektro" cannot be chosen. Only the filled-in gaps should be blocked.

While climbing a category's path, the loop looks up each parent path in existingCatsByPath. If the path is missing, it creates a placeholder parentCategory and adds it to the tree and to the map. If the path exists, it takes the existing entry. In both cases it then links curCategory.ParentID and sets parentCategory.IsAssignable = false. That flag is only right for a placeholder, which is empty and has no path of its own. Applied to a category that came from a real row, it wrongly locks that category. In the example, Elektro | Televize | LCD locks Elektro as well as the invented Televize.

The fix is to set IsAssignable = false only where the placeholder is created, next to its Add calls, and leave the lookup branch alone. I could instead track which entries are synthetic, but the creating branch already marks exactly that case. One edge case needs care: a placeholder created earlier and reached again by a sibling path. It keeps its false flag because nothing resets it. A test should load rows for Elektro and for Elektro | Televize | LCD. It should check that Televize is the only child of the root and is not assignable, while the root and the leaf stay assignable.